The skin translation test builds its own language on the fly. It adds an "English" language with code ENG and a right-to-left direction, translates the skin to it, and deletes the language at the end. That leaves the test depending on the Language Add/Delete calls. It can also leave a stray language behind if an assertion fails before cleanup. The test should instead translate to an existing right-to-left language, Uyghur (UYG), and still check the mirrored CSS and the new skin entry.

Right now the test calls Language Add with Name "English", Ab "ENG" and Direction "rtl" just so Skin Translate has a right-to-left target. It then checks that site.css under template/t/S01/ENG/css has its float and margin mirrored. It also checks that the skin list holds a row with P1810_21_376 equal to t and P1810_21_246 equal to ENG. Afterwards it looks up the language by its P1810_4_63 value and deletes it by P1810_4_64. Setting up a language this way is odd: "English" marked rtl, plus extra calls that have nothing to do with what's under test. If any assertion throws, the Language Delete never runs, because it is a plain call at the end of the method, not in a finally.

I'll target UYG, which is probably already defined as a right-to-left language in the site's data; I still need to confirm that before relying on it. Then the Language Add and Delete calls and the eng variable can go. The assertions stay the same in substance: the mirrored "float:right;margin:1px 4px 3px 2px" in the UYG css path, and a skin row for t with language UYG. The Skin and Template cleanup at the end stays unchanged.